The C# binding for ReconciliationParameters and its Builder sits in the Com.Ixdara.Vim.Api namespace, but every JNI lookup it makes still points at the old com/verifone/vim/api Java packages. The SDK jar we now ship has its classes under com.ixdara.vim.api. Against that jar, class lookups and method-ID resolution fail at runtime, so building reconciliation parameters or reading them back does not work. This binding should resolve against the com.ixdara package layout, the same as the other parameter and result bindings, so that reconciliation requests work again.

Right now ReconciliationParameters registers itself as com/verifone/vim/api/parameters/ReconciliationParameters. Its class_ref property calls JNIEnv.FindClass with that same name and caches the result in java_class_handle. The nested Builder works the same way under the $Builder name. Every cached method ID comes from JNIEnv.GetMethodID against class_ref. That covers getEcrId, getReconciliationType, build, ecrId and reconciliationType, and the ones that return objects carry JNI signatures that name com/verifone/... types. The subclass path resolves its IDs again on ThresholdClass, and those calls use the same signature strings.

The SDK classes now live under com/ixdara/vim/api, so none of these names exist anymore. FindClass on the old name would fail, and so would any GetMethodID whose signature mentions the old ReconciliationType or Builder descriptors. Even getEcrId, whose signature only uses java/lang/String, depends on a class_ref that can't be found. The managed namespace is already Com.Ixdara, so only the Java-facing strings are out of step.

The fix is a plain rename of the package path in every Java-facing string. That means the Register attributes on both classes and on the members, the FindClass names, and each JNI signature in both the virtual and nonvirtual call paths. I'll also update the Metadata.xml XPath comments so they keep naming the real package. I'm not adding a central constant or helper for the package prefix. The other bindings, CardInfoParameters, AbortParameters and ReconciliationFailureResult, are getting the same literal substitution, and Register attribute arguments have to be compile-time constants anyway. Matching the existing generated style keeps these files easy to compare.

The connector for the Builder's reconciliationType method has a name built from the signature: cb_reconciliationType_Lcom_verifone_vim_api_common_ReconciliationType_, with a matching Get..._Handler and n_... callback. The handler name is referenced by string in the Register attribute, so I'm renaming the field, the handler method, the native callback and the attribute's third argument together. If any one of them drifts, the runtime can't find the handler when it registers overrides. The cached ID field id_reconciliationType_... gets the same renaming so it stays consistent. None of the marshalling logic changes: ReconciliationType can still return null, ecrId still creates and frees its temporary Java string in the finally block, and the enum handle is still passed directly.

One thing to watch is the three copies of each signature, one in the Register attribute, one for the cached ID and one for the nonvirtual ThresholdClass lookup. If I miss the nonvirtual one, only subclass calls break, and that is easy to overlook. After the change, a search of the file for "verifone" should return nothing. Other bindings that refer to com/verifone/vim/api/common/ReconciliationType, or to other common types, probably need the same treatment. I'll check the rest of the project.

For testing, a device-side check should build a ReconciliationParameters through new Builder(), then call EcrId(...), ReconciliationType(...) and Build(). It should assert that EcrId and ReconciliationType read back what was set, which exercises FindClass and every method ID. A small subclass of Builder that calls through to base would cover the nonvirtual path. A reflection test that reads the Register attributes and checks that every JNI name starts with com/ixdara/ would catch any leftovers cheaply.